When a branch is configured to use Moze for group employees, the employee lookup by reported personnel number returns that same personnel number, not the employee's own number. As a result the translation silently does nothing. Callers should get the matched employee's Emp_No so downstream records attach to the right employee.

Inside the branch gated by `_currentSharedBranchConfigP.UseMozeForGroupEmployee`, the code asks `_sharedEmpComponent.FindEmployeeCaches` for the first employee whose `Pers_No` equals `personnelNumber`. On a hit it returns `_currentEmployee.Pers_No`. The filter guarantees that value equals the input, so the lookup is pointless. The comment above it even states this as if it were intended. The purpose of the lookup, a mapping from a reported personnel number to an employee number, is lost. The fix is to return `_currentEmployee.Emp_No` and reword the comment to say so.

When nothing matches, the method still falls through to the existing path, where the reported number is used as is. When the flag is off, behaviour stays the same. Callers may have been built around the old echo, so I should probably check them. A test should seed an employee whose Pers_No and Emp_No differ and assert that Emp_No comes back. A second test should assert that an unmatched number is returned unchanged.